The generated ILRuntime binding for CG.NPlayerCamera registers a CLR redirection for the four-float StartEarthquakeBase overload, but its handler is never defined. The registration comment even says the handler is missing. Because of this, the binding class cannot work as it stands, and hot-update scripts that start a camera earthquake have nothing valid to route through. The binding should be complete: when interpreted code calls StartEarthquakeBase with time, x, y and speed on a camera, the real camera method should run with those four values in the right order. The comment should also stop describing the handler as absent.

Right now the registration code looks up StartEarthquakeBase with four System.Single parameters and passes StartEarthquakeBase_2 to RegisterCLRMethodRedirection. No method by that name exists in the class, and the comment above says so outright. Init_1 is written out, so this overload is the gap. Sibling bindings for NObjData (set_IsVisible, get_IsRecycled, ResetRecycleTime), NAudio, NUA and NUA_Speed have the same kind of hole, and they need handlers in the same style.

I'll write StartEarthquakeBase_2 the way the other generated redirections are written, not build a hand-tuned reader. Each slot is read with StackObject.ToObject and passed through CheckCLRTypes, then freed. Keeping one pattern keeps this file consistent with Init_1 and the neighbouring files, and it means a regeneration pass should produce the same thing. Reading floats straight out of the stack slot would be faster, but it would stand out against everything around it.

The stack layout is the part I must get right. This is an instance call with four arguments, so five slots are used. The last argument, speed, sits at esp-1, then y, then x, then time at esp-4, and the camera instance is at esp-5. The method returns void, so __ret is esp minus 5, the lowest slot used, and I return it without pushing anything. I pop in reverse and then call instance_of_this_method.StartEarthquakeBase(time, x, y, speed) in declaration order. Swapping x and y would compile and silently shake the wrong axis. I should check that the parameter names and order match the real CG.NPlayerCamera signature. I also need to update the registration comment so it says the handler is below.

A test should call the method from interpreted code on a real NPlayerCamera with four distinct values and check that each one reaches the matching parameter. It should also confirm that the stack is balanced after the call, so no slot is leaked or left behind.